The crosspromo tests start MainMenu directly. The player, though, boots the boot scene and loads the first scene from the boot scene's first frame. Because the two differ, the tests can pass on a startup order the game never uses. They should start the game the way the player does, and also check that going back to the main menu does not send a second AppStart report.

Today the test's load helper calls Host.LoadFirstScene("MainMenu"), which builds that scene on its own. The player's Main calls Host.LoadFirstScene(0) for the boot scene and then loads the named scene right away, with no frame in between. Neither path matches Unity, where a load asked for in the first frame replaces the boot scene only after that frame's Start calls. I am moving the player's startup into a shared Player.start that runs one boot frame before loading the first scene, so the boot scene's kept objects, such as the SoundController, come along. The tests then call that same routine instead of keeping a second copy that can drift. After it, load runs one more frame so the loaded MainMenu gets its first frame.

The initialise test should also check that the start is reported once. After the first settle it loads scene index 1, which is probably MainMenu in the scene list and still needs a look. It settles again and then asserts there is a single AppStart report and no AppInstall report. The test name gains "Once" to match. The header comment in the player changes to describe the new frame order.